The heartbeat test in the installer tests names `SU3.IPCWork.SU3HeartBeat.Instance` and `System.Threading.Thread` by their full names on every line. That makes the test noisy and hard to read. It should read cleanly like the rest of the file, with the same behaviour and the same assertion.

Right now the test reaches the singleton through `SU3.IPCWork.SU3HeartBeat.Instance` four times. It subscribes `missed` to `NoHeartBeat`, calls `StartRecvHeartBeat(null)`, sleeps 1000 ms, calls `StopHeartBeat`, sleeps 5500 ms, then unsubscribes. It uses fully qualified `System.Threading.Thread.Sleep` for both waits. Nothing is wrong functionally. It is only clutter that hides what the test checks: once heartbeats are stopped, no missed-heartbeat event fires.

I'll add `using System.Threading;` and `using SU3.IPCWork;` at the top, and read `SU3HeartBeat.Instance` once into a local `heartBeat`. The local makes it obvious that subscribe, start, stop and unsubscribe all act on one object. That matters because the unsubscribe must hit the same instance the handler was attached to. `Instance` is probably a plain singleton, so reading it once changes nothing. I still need to check that adding `SU3.IPCWork` doesn't cause a name clash with `MediaInstaller.StateMachine` or `qf4net`. The sleeps, the call order and `Assert.False(raised)` stay exactly as they are, so the test still pins down the same behaviour.